In the Tenzor gateway, a failed card-balance lookup can be taken as a success, because the result flag from the earlier card lookup is still true. Also, when the card lookup returns an error, the order result is not marked as failed. Callers need both failures reported.

In both places where we look up a card and then fetch its balance, the same `ok` flag is passed by ref to `GetCardBalance` right after the card lookup set it to true. If `GetCardBalance` returns early or fails without writing `ok` back to false, the following `if (ok)` still passes and we go on with a bad balance response. I'll set `ok = false` just before each `GetCardBalance` call, so only an explicit success from that call lets us continue. I'd rather reset the flag at the call site than rely on every path inside `GetCardBalance` assigning it, though those paths still need a look.

Separately, when the card response carries an error, we build `message` from `ErrorCode`, `ErrorConst` and `ErrorMessage` but never set `saveOrderResult.Failed`, so the caller can't tell it failed. I'll set it to true there. Tests should cover a balance lookup that never sets `ok` and check the flow stops, and a card error that should end with `Failed` true.